When filtering records by whether a change reason is filled in, rows whose reason is an "other" (其他) choice count as filled even when no explanation was given. The filter should count an "other" reason as filled only when ChangeExplain actually contains text, as the comment describes.

The condition for a filled reason has two branches. A reason that does not contain 其他 and is non-empty counts as filled. An "other" reason is checked with j.ChangeExplain!='' OR j.ChangeExplain IS NOT NULL. That OR is the bug. An empty string is not NULL, so any row with ChangeExplain = '' passes through the second test. A NULL explanation is also not wrong on the first test in a way that helps, because it compares to NULL/unknown while IS NOT NULL is false, so only genuine NULLs are excluded. The intent is that the explanation is present and non-empty, so the two tests must be joined with AND.

Switching to AND keeps both guards. It is also explicit about NULL, so I don't rely on how the database handles NULL != '' inside the expression. The else branch probably builds the opposite "not filled" condition and should get a look to make sure it mirrors this one. A test should pin down that an "other" reason with an empty explanation and one with a NULL explanation are both excluded, that one with real text is included, and that non-"other" reasons behave as before.